When the Kostenstellen and Kostenträger are saved in this dialog, the blank placeholder row at the bottom of each grid is deleted from the list the grid shows. Saving a second time in the same dialog then drops the last real entry, and the grid loses its empty row for new input. Each save should store the real entries only and leave the grid as it was.

The save method calls RemoveAt(Count - 1) on m_hSBLKS and on m_hSBLKT and passes those same bound lists to SaveKostenstellen and SaveKostentraeger. The last row really is the blank placeholder added on load or after an add. The trouble is that it is removed from the list the grid is bound to. After the first save that list has no placeholder, so a second save removes a real Kostenstelle or Kostenträger. I could add the placeholder back after saving, but that means extra bound-list events and depends on getting the placeholder's form right. It is simpler to leave the bound list alone and pass a new SortableBindingList that holds every entry except the last, in the same order.

An empty list is an edge case. RemoveAt(-1) throws today. Copying up to Count - 1 just gives an empty list, which is fine. The copy is typed for Kostenstelle, so I still need to check whether it can also take the Kostenträger list or whether that list needs its own typed copy. A test should save twice in one dialog and check that both saves store the same entries, that the placeholder is still in the bound list, and that an empty list does not throw.